The right-click building menu enforces only one rule today: whether there is enough money. That lets the player buy the government building. It lets the player buy a building they already own and pay for it again. It also lets the mayor spend city funds upgrading the player's private buildings, and lets the player pay to upgrade buildings that still belong to the city. The menu should follow the ownership rules the game's tips describe. Government buildings cannot be bought, and owned buildings cannot be bought again. The mayor upgrades only city-owned buildings, and the player upgrades only their own.

In World.ActOnMenu, the selected tile is cast to a Building and the item index picks the action. Item 0 buys the building, item 1 is the mayor's public improvement and item 2 is the player's own improvement. Each branch returns early only when the payer has too little money: User.Money for buying and improving, cityMayor.Money for the public improvement. Nothing looks at PlayerOwned or TypeOfBuilding. A second buy on an owned building therefore charges the price again and resets its Money to 0. The government building can be bought, and both kinds of upgrade apply to any building no matter who owns it.

I want the guards inside ActOnMenu rather than in the menu's drawing or population. Every path that triggers an action, including tests, goes through this method, so that is where the rule holds for all callers. I will add ownership conditions to the existing early returns. Buying returns when curBuilding.PlayerOwned is set or the type is BuildingType.Government. The public improvement returns when the building is player-owned. The player's improvement returns when it is not. These checks sit before any money moves, so a refused action charges nothing and leaves UpgradeTicker alone. I am not restricting the mayor from upgrading the government building; the tips only rule out private buildings for him.

The existing test in this file walks through a personal upgrade followed by a mayor upgrade on the same bought building, with tickers stacking to Levels*14-1. That sequence becomes illegal, so I will reorder it. While the building still belongs to the city, the player's item 2 must leave their money unchanged and UpgradeTicker at -1. The mayor's item 1 must take 25000*Levels from the treasury and set the ticker to Levels*7-1. A mayor one short of that amount changes nothing. After the purchase, buying again must not charge, and BuildingsOwned must stay at two entries, the starting building plus this one. The mayor, now holding exactly enough, must be refused. The player's upgrade then brings their money to 0 and the ticker to Levels*14-1. The first part of the test selects the government building, tries to buy it, and asserts it stays unowned with the user's money unchanged. The search for b must now exclude government buildings too, or the test might pick a building it cannot buy.

Other tests that pick a building to buy may assume any unowned building is purchasable. The right-click purchase test should select an unowned, non-government building rather than a fixed tile that could turn out to be the government one. The rest of the tests that call ActOnMenu probably need a look for the same assumption.